After sign-in, exchange groups have no operators, and the operator-name look-ups are empty. Screens that list a group's operators, or resolve an operator number to a name or to visibility, get nothing back. Each group should carry the operators the signed-in operator sees, and those names should resolve.

Right now ExchGroupInfoDatasCenter.InitAfterLogin is empty, on the assumption that Init already loaded everything. ExchGroupInfoDatasModel.OperatorInfoDatas is an auto-property with no initializer, so it stays null. Callers that count or iterate a group's operators would probably hit a null reference. I plan to query pubL.2.6 after login through a new request DTO that sends only the operator context. For each exchange group I'll filter rows by exch_group_no and map them to OperatorInfoDataModel, then feed the operator names to DataToNoMap.

On the model I'll initialize OperatorInfoDatas to an empty list rather than leave it null. The query is asynchronous and can fail, in which case I only log the error. Until the query answers, or if it fails, readers should see an empty collection, not null. I'll also update the model's summary to say where the operators come from.

A test should sign in, run InitAfterLogin, and wait until an operator becomes visible. It should then check that group 101 has its operators, that operator 8002's name resolves, and that an operator the signed-in operator doesn't see stays invisible.